Notification types are passed around as bare integers. In BoosterButtonScript the dragon-booster reward notification is built with a literal 2, and the rest of the codebase does the same. A reader can't tell what the numbers mean, and a typo won't stand out. The notification kinds should be referred to by meaningful names, with behaviour staying the same.

In BoosterButtonScript, the booster reward calls mainThread.AddNotification with a NotificationData whose first argument is the raw integer 2. Elsewhere the codebase has the same habit. RoomScript's OnDontShowNotificationPopup compares against 3 and 4, new-dragon unlocks use 4, and help popups use 8. Comments have to explain these values, and the popup handling only works if every call site uses the same number. I'll give NotificationData named type constants and use them everywhere, rather than a separate enum. The constructor and the "don't show" handler already take an int, so their signatures and serialized values don't need to change.

Here 2 becomes the reward type, matching the other reward notifications in UsePremiumMenuItem and FlyingOfferScript. The value itself must stay 2 so the popup behaves as before. I'd check that each constant equals the literal it replaces, for example that the reward constant is 2. I'd also check that the "don't show" logic still fires for the same two types.